Every GardaRia test class (GardaRiaTests, ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests, ObiegowkiTests and probably others) has its own copy of the KADRY connection string for the HR_TEST account, along with the same two helpers that run a parameterised statement or fetch a single value. This duplication means a change to the connection or helper behaviour must be repeated in each file. The tests should share one definition and keep behaving exactly as they do now.

Right now each test class declares a private `Kadry` constant with the same MariaDB connection string: Server 127.0.0.1, port 3306, database KADRY, user HR_TEST. Each class also defines static `Sql` and `Wartosc`. Both open a `MySqlConnection`, bind the arguments positionally as `@P0`, `@P1` and so on, and then call `ExecuteNonQuery` or `ExecuteScalar`. The copies are identical, so the problem is purely maintenance. Nothing about behaviour needs to change.

I'll move the constant and both helpers into one public static class that all test files can reach. Each class then imports it with `using static`, so every existing `Sql(...)` and `Wartosc(...)` call keeps compiling unchanged. The same goes for `Kadry` wherever a test still reads it directly, which I still need to check. A shared base class for the tests would also work, but each class keeps its own constants and setup. A static import keeps each class standalone and avoids touching the constructors, the `lock (Zalozone)` setup or the constants each class keeps, such as `Login`, `HasloLdap`, `Firma` and `Adres` in ObiegowkiTests.

The copies must stay byte-for-byte the same: positional `@P` naming, a fresh connection per call, and a raw `object` returned from `Wartosc`, because callers convert it themselves. Names could clash, so I need to check that no class keeps a member called `Sql`, `Wartosc` or `Kadry` that would hide the imported one. The `using MySqlConnector` lines can stay, since some tests may still use the driver directly. The existing suites serve as the test: they should compile and pass unchanged against the shared helpers.